On Mono, images drawn onto the plan through the line-array plugin's plan-drawing helper come out wrong: pixels get blended regardless of the interpolation mode that was set, so crisp images look smoothed. The plan is never rotated, so images should render with the chosen interpolation mode kept, at the same position and size as now.

DrawOnPlan currently takes the three plan corners to pixels and builds a Matrix that maps the image's own pixel rectangle onto them. It sets that matrix as graphics.Transform and then draws the image into a rectangle the size of the image. This transform route exists because Mono's DrawImage onto points ignores the plan transform and blends pixels whatever the interpolation mode. But drawing through an arbitrary transform probably hits the same blending path, so the mode is still lost. Because the plan is never turned, the three corners always bound an axis-aligned rectangle. Mono keeps the interpolation mode when drawing into a plain rectangle.

So I drop the matrix and draw into a RectangleF instead. It starts at corners[0]. Its width is corners[1].X minus corners[0].X and its height is corners[2].Y minus corners[0].Y. That rectangle could have negative width or height if the plan ever flips an axis; that case needs a look. The clip stays as it is, intersected before the draw, and the saved state is still restored afterwards. The doc comment needs rewording to match. A test should check that the image lands at the same pixel bounds as before and that nearest-neighbour drawing leaves pixel colours unblended.